The tab helpers on the image tab bar accept an `animate` flag, but that flag is dropped when the tab icon is built, so the caller has no say in whether a tab animates. Tab icon creation should let every caller state whether the icon animates. Image tabs should honour the flag they are given. The sale, contact and project screens should create their tabs without animation. This sale screen should also keep building and behaving the same where it measures the links button and logs why a stage change is refused while offline.

On this sale screen, `addTabs` builds tab icons through `_helper.CreateTabIcon` with four arguments: property id, `TabName`, caption and SVG. The Details, Activities and Documents tabs are always added. The Stakeholders tab is added only when `_helper.IsDirectNetserver` is true. The home image tab methods `addPersonImageTab`, `addProjectImageTab` and `addDocumentImageTab` each take `bool animate`. None of them forwards it, so whether a tab animates is decided inside the helper and not by the caller.

I am making animation an explicit argument of `CreateTabIcon` rather than adding an optional parameter with a default. A default would let the many existing call sites compile unchanged, but it would hide each screen's intent. The project, contact and sale screens would silently inherit whatever the default happens to be. With a required argument, every call site has to choose. The image tabs pass their `animate` through. The entity screens pass `false`, because their tabs are built once when the screen opens. All four tabs here get `false`, including the conditional Stakeholders tab, which is easy to miss because it sits inside the `IsDirectNetserver` branch.

Two more spots in this file need adjusting for the same round of API work. The links-button layout sets a negative top margin equal to the button's own height when `hiddenLinksButton.IsVisible`, so that `numberOfLinksButton` sits on the same row. It currently calls the parameterless `GetPreferredSize()`. I am switching it to `GetPreferredSize(-1, -1)`. I still need to confirm in the widget code that -1 means "unconstrained", so that the height, and therefore the margin, stays the same.

The set-stage guard still returns early when `ClientHelper.IsOfflineOrNetworkUnavailable` is true. Only the log text's choice between "offline mode" and "no network connection" should move to `ClientHelper.OfflineMode` instead of `IsOffline`. I should check that `OfflineMode` really means "user chose offline" and not something broader. If it were broader, the wrong reason would be logged, though behaviour would not change.

The other callers of `CreateTabIcon` on the contact, project and home image screens must be updated together with this one, or the build breaks. Tests should pin down several things:
- An image tab created with `animate` true or false carries that value.
- The sale, contact and project screens create non-animated tabs.
- With a direct NetServer connection the sale screen shows four tabs, and without one it shows three.
- The links button margin equals the negated preferred height when the hidden-links button is visible, and keeps its previous margin otherwise.
- The stage-change log names the correct reason for offline mode versus a missing network, while the stage itself stays unchanged in both cases.